The settings classes use an inconsistent mix of names for storage location and control type. Examples are Global versus AnyWhere versus OnlyProgram, and SpinBox versus UpDown. EngineeringSettings should use the same consolidated naming as the other settings, so that its LOD distance params render with the same masked numeric editor and it is stored as application-level settings.

Right now EngineeringSettings sets Location to SettingsLocation.Global and builds the three LOD distance params with ControlParamEnum.SpinBox. Those are MinimumLodDistance, MiddleLodDistance and MaximumLodDistance, each bounded 0 to 1000. The location and control vocabulary is being collapsed project-wide. Global, AnyWhere and OnlyProgram become Application, and OnlyProject becomes Project. SpinBox and UpDown become TextEditorWithMask, which is what the light and hardware settings now use for their former SpinBox and UpDown fields. I map Global to Application, which matches what ViewportLayoutSettingsManager does with the same value. I swap each SpinBox for TextEditorWithMask. The labels, names and Minimum/Maximum bounds stay as they are.

Once the enums lose the old members, every remaining reference to Global or SpinBox probably fails to compile. I still need to grep the rest of the engine for those. Any persisted settings keyed by location may also need a look, so that values saved under the old location are still found. A test should confirm that EngineeringSettings reports Application, and that the LOD params keep their 0–1000 range while using the masked editor.